The ruler drawing code is harder to read than it should be. The shared flag that records whether tick marks have been stored is named like an instruction ("add tick marks"), so the check before storing a mark reads backwards. The vertical ruler also declares a width value it never uses, and casts a value that is already a float. I want this tidied with the rulers' output unchanged.

In the vertical ruler's paint routine, MAJOR_TICK_WIDTH is computed from UnitConverter.PixelToInch(7) and then never used. yPos is built as (float)tickCount / 16.0f, but dividing by a float literal already gives float arithmetic, so the cast adds nothing. The main confusion is the protected flag on the Ruler base class, addTickMarks. It starts false, AddTickMark is called only while it is false, and it is set to true after the loop so marks are recorded once rather than on every repaint. The name describes the opposite of its meaning. I will rename it to tickMarksAdded instead of inverting its logic, because inverting would touch every condition and the initial value, which is a bigger behavioural risk than a pure rename.

The rename has to reach every user of the field. The horizontal ruler has the same two checks and the same assignment after its loop, and its xPos carries the same redundant cast. I will also clear similar redundant casts in a few nearby places. The label-centre translate is the one to check: if Left or Width are integer-typed, dropping the casts would turn Width / 2 into integer division, so I need to confirm their types first. Tests should confirm that tick positions and the recorded tick marks match before and after the change, and that marks are recorded only on the first paint.